Rotation steps in the geometry code go wrong whenever the rotation is negative or the limiting direction lies on the far side. The allowed angle comes out wrong for the reflex case. The overshoot clamp also lets any negative target through unchanged. The rotation should be capped by its magnitude and keep the requested direction, so parts never rotate past their limits.

Two problems sit in this file. When the cross-product-style `dirFactor` is negative, the code records `IncludedAngle + π` as the allowable angle. An included angle is within [0, π], so the angle measured the other way round should be its complement to a full turn, 2π minus the included angle. Adding π gives a wrong value in general and only matches when the included angle is exactly π/2. The NaN from a collinear pair fails the `< 0` test, so it still falls into the plain-angle branch. That stays the same.

In the step routine, `angRot` is clamped with `angRot > angDiff`. A negative `angDiff` always wins that test and replaces the allowed magnitude, even when its size is far beyond the limit. I'll compare `angRot` against `Math.Abs(angDiff)` and then apply the sign of `angDiff`. This assumes `GetAllowedAngle` returns a non-negative magnitude. I should check that, and check what a NaN result does there. Tests should cover a negative target larger than the limit, which should be capped at the negative limit. They should also cover a small negative target, which should be taken exactly, and a reflex allowable angle, which should equal 2π minus the included angle.